The event thread no longer builds against the reworked event repository and GUI informant. Event listing now takes page-based ordering arguments, and reboot display proposals now carry trigger data. The event thread should follow both. It must still find the second-newest charger event's timestamp and still show the reboot screen when a reboot is requested.

When a reboot is requested, the event thread calls RebootRequestedEventProposeForDisplay with only GuiTrigger.REBOOT. The informant now also expects a GuiTriggerData. Reboot has no payload, so I will pass a fresh empty GuiTriggerData rather than null. The Data field is now serialized with its type name when it holds a GuiTriggerData subclass, and the receiver probably expects an object there. I still need to check the other callers of this method.

The lookup of the previous charger event uses ListEvents with sortField, direction, limit 1 and offset 1. It takes the second newest event by eventId, or null when fewer than two events exist. The repository now takes orderByColumn, orderDirection, pageSize and pageNumber. A page size of 1 with page number 2 gives the same row as offset 1, if pages start at 1. The new last-session lookup asks for pageNumber 1 to get the newest row, so that is probably the case. I keep FirstOrDefault so fewer than two events still gives null. A test should check that three events return the second newest, and that one event returns null.